The live-meeting code is noisy to read. Many lines spell out full namespace paths for everyday framework types like Task, Action, Math, Exception, Dictionary, Path and TimeSpan, even though the same files use short names elsewhere. A few local names are also cryptic: the new transcript line's id in the live meeting, and the small helpers that relabel speakers in meeting notes. I want these files to read consistently and plainly, with clear names, while behaving exactly as before: same line ids, same recording, same protocol messages, same relabelled notes.

Today LiveMeeting refers to framework types by their full paths almost everywhere: the captionLines dictionary, the worker task and its Task.Run, the Heard and Changed events, the catch clauses, the directory creation before the recorder opens, the Interlocked counter in AddLine, the rounding of the line stamp, At, the RMS level and the signature of Stop. LiveProtocol does the same with ReadOnlySpan, Convert, TimeSpan, Uri, UriBuilder, Math.Clamp and List. RelayNotesModel spells out the task type on Chat even though its timeout parameter already uses the short TimeSpan. Nothing is wrong in behaviour; the mixed style simply makes the logic harder to scan and suggests some deliberate reason for the qualification where there probably is none.

The plan is to drop the System prefixes and rely on the namespaces the project already brings in. I believe those come from implicit or global usings, since the short TimeSpan in RelayNotesModel already compiles, but I still need to confirm that System, System.IO, System.Threading, System.Threading.Tasks and System.Collections.Generic are all in scope for each file. System.Threading.Channels is probably not one of them, so I leave the Channel field in LiveMeeting fully qualified rather than adding a using just for it.

Alongside that, a few names get clearer. In AddLine the id variable lid becomes lineId; it is stored in captionLines under the caller's key, written as the TranscriptLine Id and returned, so all three uses move together. The format itself stays: 'm' for speaker "me", 'h' for anyone else, the Interlocked count, then "-g", so the fifth line from "me" is still "m5-g" as the comment says. In SpeakerLabels.Named the local functions Sub, It and Tp become Relabel, Item and Topic, with every Select and call site updated. Their bodies do not change: items and topics are still copied, never edited in place, and Terms still pass through untouched.

The edge cases are all about name resolution rather than runtime. A short Path, Task, Directory, Exception or Action could become ambiguous if a file also imports a namespace that defines the same name, or if the project has its own type of that name; Path in particular clashes with UI shape types in some desktop frameworks, so I need to check the usings in LiveMeeting. Inside Named, the new local names Item and Topic must not collide with a type or member they would shadow; NoteItem and NoteTopic are distinct names, but I should still glance at the enclosing class. The catch clauses must still catch the base exception type, not something narrower that happens to share the name.

Nothing else should need to change for behaviour. Callers of AddLine, Stop, At, AudioMessage, ConnectUrl, Pcm16 and Floats see the same signatures once the types resolve to the same framework types, so they should need no edits. If other files still use full paths for these types, that inconsistency remains for a later pass; I keep this to the files I am touching.

Since this is meant to be behaviour-neutral, the build is the main check, and any existing tests should pass untouched. Worth pinning in a test if not already covered: AddLine ids keep the "m5-g" / "h5-g" shape, SetTranslation still finds lines by the caller's key, ConnectUrl appends access_token after an existing query like "?v=1" and alone on a bare URL, Pcm16 maps -1 to -32768 and 1 to 32767, and Named relabels summary, topics, conclusions and todos while leaving the caller's notes and the terms unchanged.